In the result screen's sound-effects toggle, the array of every AudioSource in the scene is held in a local named `AS`. The name says nothing about what it holds and doesn't follow the lower-camel-case style used for locals. It should get a clear, descriptive name so the toggle logic is easier to read. Behaviour must stay exactly as it is.

In ResultCanvasManager's sound toggle branch, I call FindObjectsOfType(typeof(AudioSource)), cast the result to AudioSource[], and keep it in `AS`. The stored "sfxVol" pref then picks the direction. It sets the pref to 1 or 0, swaps the ToggleSfx image between imgSfxOn and imgSfxOff, and loops over `AS` setting each source's mute. An all-caps two-letter name reads like a type or constant and hides that it is a collection. I'm renaming it to `audioSources`, which matches the foreach variable `anAudioSource`. This is the same tidy-up as renaming `t` to `photo` and `f` to `shadowDistance` elsewhere.

The variable is local, so only its declaration and the two foreach loops (unmute and mute) need updating. Nothing outside the method can see it. Direction, pref writes, sprite swaps and which sources get muted all stay as they are, including the caveat that sources created later keep their own mute. No new test is needed. The check is that it compiles and that toggling still flips mute and the sprite the same way.